GenerateAvailablePort keeps a second variable, nAvailablePort, that only mirrors nPort and is what gets returned. This makes a simple retry loop harder to read. Tidy the method so it is easier to follow, with no change in which port it returns.

Right now GenerateAvailablePort declares nAvailablePort as 0 and, on every pass of the do-while, assigns it the same value as nPort, which comes from random.Next(min, max). The loop ends once IsPortInUse(nPort) returns false, and the method then returns nAvailablePort. Because the assignment runs on every pass, the two variables always hold the same value when the loop exits. The extra variable does nothing; it only makes a reader wonder whether the two could ever differ. I will drop it and return nPort directly. The do-while always runs at least once, so nPort is always set by the time it is returned.

What stays the same: the lazy setup of the shared random, the upper bound that random.Next(min, max) excludes, and the possible endless loop the existing comment warns about. I am not changing any of those here. The caller that starts the device info reader service gets a similar tidy-up, returning the call's result directly. A test should check that the returned port falls in [min, max) and is not in use at the time of the call.